In CartesianPlatform, the gizmo helper is misspelled as "genereateRigidChildrenGizmos", and the child-positioning loop uses the vague local name "go" for a CartesianElement. Both make the class harder to read and search. They should read clearly, and behavior must stay exactly the same.

Right now the positioning loop walks from 0 up to numberOfChildren. It takes each entry of children into a local named "go" and sets its transform.position from getChildPosition(i). "go" reads like a GameObject, but the value is a CartesianElement, so "child" describes it better. Separately, the private gizmo method is spelled "genereateRigidChildrenGizmos", and the gizmo-drawing code calls it right after Gizmos.DrawCube. The typo makes the method hard to find by name.

This is a pure rename, so nothing about positioning or gizmo drawing should change. Because the method is private, I only need to update its one call site here along with the declaration. I'll still search the project for the old spelling in case it is used elsewhere, for example through reflection or string references. Tests aren't really needed. A compile check plus a quick look at the scene gizmos in the editor should confirm nothing moved.